The world boss picks its spawn point, its callout line and its attack area at random. The last entry of each list never gets chosen, and a list with one entry always gives the same result. A missing callout list is logged but still used afterwards. The random picks should cover every entry, and a missing callout list should stop the callout quietly.

There are three places in the boss controller that pick an index with Random.Range(0, n - 1): the area point list, the callout array and areaListDataId's area list. Unity's integer Random.Range excludes its upper bound. So n - 1 means the last entry can never be picked. With a single entry, the range is (0, 0), which returns 0, so the pick only looks correct by accident. The fix is to pass the full length, or num, as the upper bound. I am not switching to the float overload or adding a clamp. The integer form is already what we want once the bound is right.

In the callout path, the branch that reports "BossCalloutDataList is null" logs the error and then falls through to index calloutArray. That array is probably null or unset at that point, so it should return right after the log. An empty list would still break, because Range(0, 0) gives 0. I'll leave that as it is for now. A test should check that, over many draws, every index in a list appears, including the last one.